The view models still subscribe to the model using the old, feature-named subscription profiles, which no longer reflect how the model groups its notifications. This view model should receive the configured-model and logging updates it depends on. Subscribing and unsubscribing must stay exactly symmetric so nothing is left registered.

Right now Subscribe registers this view model with Statics.ItsIModel under SubscriptionProfile.FullLayout and SubscriptionProfile.AddRemove, plus SubscribeStateChanges. UnSubscribe returns early when ItsIModelIsNull and otherwise mirrors those three calls. The profile set is moving from feature names (FullLayout, AddRemove, NodeTree, Security and so on) to names based on data categories. Every view model that subscribes has to move to the new set, so I'll update the sibling view models alongside this one. For this class, the closest fit is probably ConfiguredModel for the layout and add/remove traffic, plus Logging. I could keep the old names as aliases, but then the model would have two vocabularies and it would be unclear which notifications a profile delivers.

The important invariant is symmetry. Whatever profiles Subscribe passes, UnSubscribe must pass the same ones, or the model keeps a reference to a disposed view model. The state-change subscription stays as it is. A test should subscribe and then unsubscribe, and assert that nothing stays registered under any profile. It should also check that configured-model and logging notifications actually reach this view model.